The character view lets a user dress characters, pose them and arrange them on the stage, but the rest of its bar does not yet work as a user expects. Saving the arrangement to a slot, loading it back, taking a picture, and clearing the stage should all behave as in the game. Each should show its usual prompts and messages, and each should leave the stage and the user's saved data correct. These features need to work and be covered by the end-to-end view test, so that a regression in any of them is caught.

The view test already drives the character view the way a user would. It picks a character, changes costume and pose, arranges it on the board, and then takes it off the stage. At that point it asserts that `stage.total_count_` is 0 and that `arrangement_service_.GetCharacterPosition(10000001)` is -1, -1. Save, load, picture and clear all need something on the stage, so the new part of the test first taps `ViewCharacterIcon_0` to put the character back.

Save and load go through the same flow: the bar's button, a slot's button, the yes of the select popup, then a normal popup with a message and an OK. I want one small helper that takes the action name and returns the end message. It should assert that every tap lands, read `PopupNormal/message_label_`, close that popup, and leave the slot list open. The test then checks the exact text and closes the list with `view_save_close_button_`.

I use the second slot (`view_slot_save_button_#2`) rather than the first. That way the check against `user_param.view_mode_avatar_save_data[1]` also covers the slot-to-index mapping, and an off-by-one would show up. The saved slot should hold a single entry with character id 10000001 at x 2, y 1, and the plate should show a date. To prove that load really restores something, I first move the character with `arrange_board_10` and assert that it is at 3, 1. Then I load slot 2 and expect one character on the stage, back at 2, 1. Loading without a move in between would pass even if load did nothing.

For the picture, the bar and name board should go away while the stage stays alone with the shutter. I check that `NameBoard/name_text_` is gone and then tap `picture_button_`. That should ask "写真を保存しますか？", and after yes it should say "写真は保存されました。". After the OK, `picture_end_button_` returns to the menu and the name board is back. The pass must not depend on the picture file itself, only on the flow and the messages. The code that writes the picture still needs a look to make sure it works in the test environment.

Clear goes through `view_clear_button_` and `clear_ok_button_`. Afterwards the stage should be empty, the character's position should be -1, -1 again, and the character select should be showing again with `ViewCharacterIcon_0` present. The expected messages for save and load are "セーブリストに保存されました。" and "ロードが完了しました。".

Outside the test, the view's save, load, picture and clear handlers probably need wiring or fixing, along with whatever persists `view_mode_avatar_save_data`. I also still need to confirm that button names such as `view_save_button_`, `view_slot_load_button_#2` and `clear_ok_button_` match the live objects, because the test taps them by name. The class summary should also name the new coverage: save slots, picture and clear. The test should pin down the stored slot contents, the restored position and count, each popup's text, and the state of the stage and character select after clear.